When a second player figure spawns after the first dies, it does not get working controls. The input system reports errors, and the new figure does not respond to the stick. Each new player figure should take over the input cleanly, with no InputSystem errors.

Right now TdInputSystem switches to "DefaultSwordActionMap" and hands the figureViewModel to TdInputAction. Nothing frees the input action asset when that figure dies. The asset probably stays tied to the dead figure, so when SpawnPlayer replaces the figure, the new one cannot build its own asset and the InputSystem logs errors. The asset's lifetime belongs with the figure. So I subscribe to figureViewModel.OnDead, call ReleaseInputActionAsset, and bind the subscription to the gameObject with AddTo so it ends with the object. Releasing from the spawning code instead would spread that responsibility to other places. I still need to check that ReleaseInputActionAsset is safe to call if the object is destroyed right after the figure dies.

For the test, I spawn a player, which kills the original figure. I pick a Mage, push the stick right for a while, then show both objects. I assert three things. No "[Error] [InputSystem]" line appears. The old player object is gone. Mage(Clone) has moved to an x near -3 at z -6.50 and faces 90 degrees, which proves the second figure really receives the input.